A page detail cannot be sent on its own, because it stays tied to its file detail. We need a way to send a single page without its parent and restore the link afterwards, so callers know the page's position. Pages also need an optional preview image.

A page detail carries a back-reference, FileDetail, to its file detail. Sending one page therefore probably drags the whole file, or a reference cycle, into serialization. Callers also usually need to know which page it is. I could write a clone that copies every member except the parent, but that copy would break silently whenever a member is added. Instead, ExecuteWithoutParent saves the parent and the page's index in parent.PageDetails, and clears FileDetail. It then runs the caller's action with the page and the index, and restores the parent in a finally block.

Edge cases: there is no parent, or the page is missing from PageDetails. Both give -1. A null action throws ArgumentNullException. An exception inside the action must still leave the parent restored. Tests should pin each of these, confirm FileDetail is null while the action runs, and check the index passed in. I am also adding PreviewImageFile as a plain string DataMember, where an empty value means no preview.